The map view tests don't cover two behaviours together. One is the march a transport starts at login. When it is located from the transport list, the map should open showing its march line. The other is the tile highlight. Tapping a tile should highlight it while the tile's menu is open, and the highlight should go away when the menu closes. Both need end-to-end coverage so that regressions in the map parts that feed the map view are caught.

The existing MapJobTests drive a GameSession through scripted taps and waits. I want one more scenario that starts from a fresh login. It goes through the trigger tips menu under Chrome to the transport job, then to the first entry in TransportListDialog, whose content should mention "Transport to Vex". Pressing btnLocate on that entry should bring up a MapView containing MapTroopResourceFullMarchLine. I also check that MapCoordMenu doesn't show "X:245 Y:462". That guards against the locate landing on a plain coordinate instead of following the march. I'm inferring that from the numbers, so the expected coordinates probably need confirming against the job data.

Next I reuse the existing Locate helper to go to 243, 458. I wait for CityInfoMenu to offer button.gather. At that point MapView should contain a MapHighlight node carrying MapTileHighlightEffect. Touching the screen centre at 640 360 should close the menu, after which MapView/MapHighlight should report "no object". The short "wait 1" steps before each tap after the first let UI animations settle, so taps don't land on half-built lists. The timeouts are 20 seconds for dialogs and 60 for the map load, because the map load is slower. No other code has to change for this test.